The gauge drawing surfaces are awkward to program against. BitmapSurface and FormControlSurface implement a surface contract whose name and members are unclear, so each class carries a second set of forwarding methods. Names such as SetBounds (which actually invalidates a region), Invalidate2 and GetGraphics hide what they do, and simple flags like transparency are exposed as methods. I want one clearly named gauge surface contract whose member names describe their behaviour, with read-only flags exposed as properties, so that the gauge control and future surfaces are easier to read and maintain.

Right now BitmapSurface derives from DrawingSurface and implements an interface called `m`, and it is unclear what that interface is meant to be. Its members a(EventHandler), b(EventHandler) and a() are implemented explicitly, and each one just forwards to a public method marked SpecialName: AddSizeChanged, RemoveSizeChanged and IsTransparent(). Alongside those, SupportsInvalidation() returns false, GetGraphics throws NotSupportedException, Invalidate2 does nothing, and SetBounds(Rectangle) throws. FormControlSurface has the same shape, and IGaugeSurface already declares GetGraphics, SetBounds and Invalidate2. So the contract is split across two interfaces, and SetBounds is misnamed because on the form surface it invalidates a rectangle.

I plan to fold everything into IGaugeSurface and drop the forwarding layer. The handler methods become AddChangedHandler and RemoveChangedHandler. IsTransparent and SupportsRegionInvalidation become get-only properties, with the bitmap surface returning false for both. GetGraphics becomes CreateGraphics, and Invalidate2 and SetBounds become the two Invalidate overloads. I could keep `m` and only rename its members, but that would leave two interfaces describing one thing.

Behaviour should not change. The bitmap's CreateGraphics and Invalidate(Rectangle) should still throw NotSupportedException. FormControlSurface needs the same renames, and every caller of the old names, probably including BaseGauge, has to be updated. Tests should check that the bitmap surface reports no transparency and no region invalidation and still throws from those two members, and that the form surface reports region invalidation as true.